The test host that drives the WinForms UI on Mono cannot yet cover the main window and data-management screens. Several gaps block this. An answer to a modal dialog cannot open another modal dialog. An answer that throws is lost. A dialog left open hangs the test. A form that is shown again is never answered a second time. There is no shared way to hold Shift during a click. Nothing lets a test prepare state after the environment is reset but before the main form loads. Temporary data folders also pile up. New test classes need all of this to work reliably.

Right now Poll_Tick walks Application.OpenForms every 50 ms. For each visible modal form not yet in the Handled HashSet, it records the message text. It then runs the next queued answer inline, or marks the dialog Unexpected and sets DialogResult to Cancel. The answer runs inside the timer tick. If the answer opens another modal dialog, for example a folder browser reached from the filemanager, the tick itself blocks inside that nested modal loop. The timer cannot re-enter to answer the inner dialog. I want the answer posted with f.BeginInvoke so it runs from the message loop rather than from inside the tick. The next tick can then see and answer the nested dialog.

Posting the answer causes a second problem. An exception thrown inside the posted delegate no longer reaches the Try around body() in the UI runner. I'll add a module-level Failure field and reset it before body runs. The posted delegate catches the exception, keeps the first one only, and closes the form so the test does not hang. After body, a non-null Failure becomes err. In the Catch, Failure wins over ex as well, because an exception from body is often only the side effect of the dialog whose answer failed.

Handled as a HashSet never forgets a form. A Form instance that is hidden and shown again is silently skipped on its second appearance. I'll make it a Dictionary from Form to the time it was first handled. I'll drop the entry when the form's VisibleChanged reports it invisible. With the timestamp, a modal form still open more than 20 seconds after handling is closed and recorded in Unexpected as "left open: " plus its caption, so a test fails instead of stalling. I considered a per-answer timeout, but the tick already sees every modal form, so the check fits there. One edge case: the VisibleChanged handler is added again each time the form is handled. That is harmless, because Remove on a missing key just returns False.

The Shift trick currently lives inline in CitationTests. It reaches into XplatUIX11's Keyboard and sets key_state_table[ShiftKey] to &H80 so Control.ModifierKeys sees Shift. MainWindowTests needs it too, for Shift+TOP toggling icon-only toolbars. So I'll move it into TestHost as WithShift(body). Its Finally clears the state byte even when the body throws. CitationTests then calls WithShift, and its Imports System.Reflection goes away.

StartMain gets an optional prepare action. It runs after the state and settings reset and the data copy, but before forms.Form1 is shown. That lets a test seed files or settings that the main form reads on load. StartMain also creates a fresh temp "meldarix-" folder on every call, and these pile up. I'll delete the previous Data folder recursively before making the new one, guarded on Data not being Nothing for the first run.

Tests to pin this down: the new DataManagementTests should exercise a dialog whose answer opens the folder browser, through ChooseFolder. MainWindowTests should check that Shift+TOP flips DisplayStyle to Image and back to ImageAndText. An answer that throws should surface as the test's failure rather than a hang. The existing CitationTests Shift case must still pass with WithShift.